The raster theme classes (range, unique-value and RGB) cannot wrap a native theme that a map's or layer's theme list already holds. That leaves the theme list unable to hand back managed objects for raster themes. These classes also do not report which kind of theme they are, and cannot save or load themselves as XML the way vector themes can. I want each raster theme to be able to wrap an existing native theme without taking ownership of it, to report its theme type, and to round-trip through XML. Freeing one should not delete a theme its layer still owns.

The raster theme base class holds a CGRasterTheme pointer in m_native, a CGeoMapListener pointer in m_listener, and an ownership flag m_isFree. It exposes the native pointer as an IntPtr, but it has no XML serialization. The three derived classes each keep a typed pointer of their own (m_pRasRangeTheme, m_pRasUniqueTheme, m_pRasRGBTheme) and a Release method that calls FreeNative. They have no constructor that takes a native handle, and no override of Type.

The need comes from the theme list. When the list turns a native GTheme into a managed object, it switches on the native type and has to call a handle constructor for each raster kind, the same as it does for the vector kinds. Without those constructors, and without a Type override that matches the native kind, raster themes cannot come back out of a layer as managed objects.

Each of the three classes needs the same steps. It adopts the pointer, allocates its own listener, marks the pointer as not owned, and on release deletes the native theme only when it owns it. I could write those steps three times, but the fields they touch all live in the base class. So I'll put two protected helpers there: AttachNative and ReleaseNative. Each derived class then does only what is its own. Its constructor calls AttachNative and casts the handle to its typed pointer. Its FreeNative calls ReleaseNative and clears that typed pointer. ReleaseNative clears both m_native and m_listener, so a second Release does nothing instead of deleting twice. A theme wrapped from a handle never deletes the native theme, because m_isFree is false, and its layer keeps ownership.

For XML I follow the pattern the vector themes and LabelStyle use. ToXML returns an empty string when there is no native theme or the engine returns null. Otherwise it converts the ANSI result to a managed string. FromXML returns false for a missing theme or a null string. Otherwise it makes a temporary ANSI copy, calls GRasterTheme_FromXML, frees the copy right after the call, and treats a positive return as success. The raster side also checks m_listener, since a released wrapper has it cleared. The vector version frees its copy with GlobalFree, while LabelStyle uses free. I'll use Module1.free, but I still need to confirm which allocator ManagedString2UnmanagedStringA uses so the copy is released the right way. If the copy comes back null, I return false instead of passing null to the engine.

There are edge cases. IntPtr.Zero gives a null m_native, and every XML call on it then returns its empty or false result. AttachNative always allocates a listener, so ReleaseNative has to free it even when the native theme is not owned. The Type values RasterRangeTheme, RasterUniqueTheme and RasterRGBTheme have to exist in ThemeType and agree with the numbers GTheme_GetType returns. The theme list factory also depends on these constructors, and GRasterTheme_ToXML and GRasterTheme_FromXML have to be declared on Module1.

A test should cover the following. Wrapping a native raster theme and releasing the wrapper leaves the native theme alive. Calling release twice is harmless. Each class reports its own Type. The factory maps each raster kind to the right class. ToXML followed by FromXML on a fresh theme round-trips. FromXML(null) returns false, and ToXML on a released wrapper returns an empty string.